Add a debug teleport. Pressing the teleport key for a number should move the ball to that hole's ball spot and leave it stopped there. Today nothing answers that key, so testing a later hole means playing through every hole before it, which is slow.

The class already subscribes in its init to BallMovement.PushEvent and ChangeMoveStateEvent and unsubscribes in OnDestroy. I hook Telranex.Input.PressTeleportEvent the same way and unsubscribe it in OnDestroy, so a destroyed instance does not keep its handler. The handler takes the hole id and looks up the matching hole with GolfHole.Instances.Find on HoleId. I do this here because this class holds the ballMovement reference. The reset button gets a matching handler in BallReseter.

Setting only the position would leave momentum on the rigidbody, so I zero velocity and angularVelocity first. Then I move the ball with ballMovement.SetPosition to the transform of golfHole.BallPosGO and set CurMovementState to Stopped so the game treats the ball as ready to shoot. If no hole has that id, Find returns null and the handler throws. That is acceptable for a debug key, but it is worth a look. A test should fire the event and check that the ball sits at the spot with zero velocity and the Stopped state.